The code that exports an engine's tree to XML and reads it back is full of bare numbers. It uses numeric command codes when it builds engine requests, and numeric node-type tags when it handles forms, instances, pages, endless groups and attributes. Readers can only tell what 301, 311 or a tag of 4 means from nearby comments, and some uses have no comment. This code should name these values the way the engine's own classes do. It should be readable and safe to change if the codes ever move. The XML it writes and reads must stay exactly the same.

Right now this code talks to the engine through integer literals. The child walk builds its request with `new BArg(this.engine, 311)`. `WriteAttributeElement` uses 301 to read the locked data and 312 to look up the type. `GetEndlessRowCount` also uses 301. The value-writing path uses 317 to store a nothing/undefined value. The walk's `switch (tag)` branches on 0, 1, 2, 4 and 6, and only trailing comments say what they mean (Form, Instance, Page, Endless, Attribute). The guard after the switch, `tag != 6 && tag != 2 && tag != 4`, repeats three of those numbers with a single comment. The path-cracking code further down compares `metaTag` against 2, 1 and 0 with no comment at all.

The trouble is that the engine already defines what these numbers mean, and this file keeps its own copy of them. If a reader wants to check that 312 really is "get type", they have to look it up somewhere else. If anyone ever renumbers a command or a tag, nothing ties these call sites to the change. The one condition with three numbers is the easiest to get wrong, because it decides which nodes still get walked for children.

I will use the constants the engine classes already provide: `Section.CmdListChildren`, `Section.CmdGetData`, `Section.CmdGetType` and `Section.CmdSetData` for the commands, and `Form.TagForm`, `Form.TagInstance`, `Group.TagPage`, `Group.TagEndless` and `Attr.TagAttr` for the tags. Each one lives on the class that owns the concept, and the casts in `WriteAttributeElement` already use `Form` and `Attr`. I could add private constants in this file instead. That would remove the bare numbers but still leave a second copy of the engine's numbering, which is the real problem. Since the engine's own names exist, pointing at them keeps one source of truth.

One constraint matters here. C# `case` labels have to be compile-time constants, so these names must be `const` fields, not `static readonly` ones. They also need a type that converts implicitly to the type of `tag`. I still need to look at how they are declared and confirm their values. The commands must be exactly 301, 311, 312 and 317. The tags must be 0, 1, 2, 4 and 6. The mapping must match what the comments say: Form 0, Instance 1, Page 2, Endless 4, Attribute 6. A swap between Page and Endless would still compile, and it would quietly change the walk.

The scope stays small on purpose. The branch bodies, the `doNextNode` handling, the `lastNodeOfType` bookkeeping and the exception-based row count remain untouched. I will update every literal of these kinds in the file, including the four `metaTag` checks in the cracking logic, so none are left over. The other plain numbers in the file, such as the `Length > 2` check on page names, are not command codes or tags, so they stay as they are.

Behaviour must not change at all, so the tests should check the output. Exporting a tree with a form, an instance, a page, an endless group with rows and a locked attribute should produce the same XML as before. Reading that XML back should set nothing/undefined values the same way. A small test that asserts the constant values would catch an accidental renumbering early.